Whether a test gets a fresh settings folder at app start now depends on whether a ZENREVIA_SETTINGS environment variable is set, a leftover from earlier starts in the process. So tests must remember to reset the folder by hand. They can leak favourites and settings into each other and depend on run order. Every start should isolate by default, with only deliberate restarts or prepared settings reusing the folder.

Right now TestApp.Start calls NewSettingsFolder only when the ZENREVIA_SETTINGS environment variable is null. Once any test sets it, later starts in the same process reuse that folder. That is why the favourites helper StartWithFavourites, the disruptions favourite test and others call TestApp.NewSettingsFolder first. UseJourneys also still sets ZENREVIA_JOURNEYS next to JourneyServer.DataFile. That variable looks redundant, though whether anything still reads it needs a look before I drop it.

I'll make isolation the default. Start gets a keepSettings parameter, false by default. When it is false, Start always makes a new folder. Restarts that check persisted state, like the favourites restart and the EFA defaults test that stores settings before starting, pass keepSettings: true. Then the manual NewSettingsFolder calls can go. Tests should pin down two things: favourites removed before a restart stay removed after it, and settings stored in a prepared file are read on start.